The axis-aligned box's containment checks work backwards. ContainsAABox and ContainsBSphere are meant to answer whether the box they are called on holds the given box or sphere. Today each axis counts as "within" when the calling box fits inside the argument instead. A small box tested against a large one that encloses it is not reported as inside, and a box that sits inside a large sphere is treated as if it held the sphere. Anything that sorts or culls by containment gets wrong answers. Both methods should report the argument as within only when it fits inside this box.

Both methods run the same test on each axis. If the gap between centres plus one half-size is below the other half-size, they bump the counter named intersect. Otherwise, if the gap is below the sum of the half-sizes, they bump inside. The trouble is which half-size goes where. Right now the code adds mExtend to the gap and compares the sum against box.Extend or radius. So it asks whether this box fits inside the argument. The doc comment on ContainsBSphere says the same: centres 3 apart, Extend.X 1 and radius 5 give 3+1 < 5. That describes a small box inside a large sphere, which is the reverse of what a method named Contains on the box should mean.

The fix is to swap the two half-sizes in the first test on each axis. The argument's half-size (box.Extend or radius) goes on the side added to the gap, and mExtend goes on the side it must stay under. I could instead leave the methods alone and turn the callers around. But the names say "this contains that". Fixing the methods keeps the meaning where readers expect it. I'll also rewrite the ContainsBSphere example so it reads 3+5 < 10 with Extend.X 10. The overlap branch and the way the two counters turn into a result stay as they are. I still need to check the callers, probably culling or tree placement. Any caller that worked around the reversed test would now break.

On edge cases, the comparison stays strict. A box or sphere whose face touches this box's face from inside, or one that is the same size and shares its centre, does not count as within on that axis. It falls through to the overlap branch. The first x-axis check in ContainsAABox computes the gap from mCenter and box.Center directly, while the first checks on the other axes use _centerDist. Under Abs the two are the same, so it needs no change.

Tests should cover both directions. A small box centred inside a large one should be fully within when asked of the large box. The reverse query should give only overlap. The sphere case should follow the new doc example: centres 3 apart on X, Extend.X 10 and radius 5 count as within on that axis. Radius 5 with Extend.X 1 should count only as overlap.